The updater has its separate steps (planning, scanning, downloading, committing, cleanup), but nothing runs them together in one sequence. Two launchers started at once could also work on the same game folder at the same time and corrupt it. One entry point should do a whole update and hold the folder exclusively while it runs.

The class already stores `location` and `progress` from its constructor, and helpers such as `Folder`, `Exists`, `CheckMarker`, `Plan`, `Scan`, `Regular`, `Download`, `Commit` and `Cleanup` probably exist elsewhere in the file. Nothing ties them into a single ordered run, and nothing stops two processes from using one folder at once. I plan to make the marker file the lock. I open it with `FileShare.None` and keep it open for the whole run inside a `using` block, so a second launcher's open fails for as long as this run lasts. A separate lock file would be an extra thing to manage. Holding the handle also means the lock goes away on its own when the process exits.

There are two edge cases. If the marker already exists, I open it and check it with `CheckMarker`, which probably means refusing folders that do not carry our `Signature`. If it does not exist, `CreateNew` means two processes racing to create it cannot both succeed. I write the signature and call `Flush(true)` so it reaches the disk. The cache folder and the "pending" path get set up only after the lock is held. A test should check that a second `Run` on the same folder fails while the first still holds the marker, and that a marker with the wrong content is rejected.